A malformed XML file on disk does not surface as the usual service error. Loading it through LoadFileFN, Load or LoadFile should raise the standard exception, naming the file and carrying the parser error as its inner exception, and the error page should show it. A missing file should still load quietly as an empty document.

Today ForceReloadFileFN answers File.Exists(iFullFn). Its doc comment reads it as "can the file be loaded again now". The load path probably calls ForceReloadFile after a failed parse and retries when the answer is True. A broken file still exists, so it gets re-read from the same disk and fails the same way. That probably loops, or leaves the XmlException handled on a retry path rather than passed to the standard exception. I still need to check exactly what the caller does with a True answer. The hook really means "fetch a fresh copy from the source". Files here come only from disk and there is no other copy, so the honest answer is always False. I'll make it return False and rewrite the summary to say so, rather than adding a special case for parse errors in the caller.

The test should write a broken file and go through all three entry points, LoadFileFN, Load and LoadFile. Each must throw BExXMLServiceException. The message should contain "XMLException", "Filename=" and the file name, and the inner exception should be an XmlException. BExXThree.ErrorHTML should then contain "Filename=" with the full path, plus "Inner Exception". LoadFile on a missing file must still leave DocumentElement as Nothing.